Bots and corpses are drawn by separate mesh paths. Living bots go through BotModel.AddBody, corpses build their own mesh, and the third-person player body uses the first path. Dead bots can still be drawn as living bodies, and corpses can look different from the characters they were. All humanoids should render consistently, and only living bots should be drawn as bots.

In the dynamic mesh pass, every entry in _bots inside the far-distance check goes to BotModel.AddBody(b, _dyn), with no check on whether it is alive. Each corpse from Bodies() calls its own r.AddMesh(_dyn). The third-person body also uses AddBody. That leaves two code paths for a humanoid shape, which can drift apart. A bot that has died but is still in _bots probably also gets drawn next to its corpse. Bot construction now takes a yaw and a weapon, so the model builder is probably changing in the same pass anyway.

I am moving all three cases onto one BotModel.Build(_dyn, x) entry point, with the mesh first. Bots, corpses and _tpBody then share one builder, and the corpse type's own mesh method may be left unused. Build likely needs overloads or a shared interface for the corpse type; that still needs a look. I am adding b.Alive to the bot filter, and the far² distance check stays. A test should pin that a dead bot is not drawn twice, and that a corpse is still drawn inside the far range.